When the list of state registrations is assigned, change notification for the selected series is raised before the registration rows are rebuilt. Listeners then read stale or empty selection data. The selected-series notification should fire only once the rows reflect the new list, including when the list is cleared to null.

Right now the setter for the registrations list raises notify(n.SeriesSelecionadas) straight after storing the new value, ahead of notify(n.InscricoesEstaduais). It then clears InscricoesEstaduaisVM and re-adds an InscricaoEstadualVM for each item, marking it checked when its Id is in idsInscricoesSelecionadas. Anything bound to SeriesSelecionadas is probably computed from those row view models. So when it reacts to the early notification, it sees the old rows or none at all, and nothing tells it to look again afterwards.

I'll move the SeriesSelecionadas notification so it fires once the rebuild loop has finished. The early return for a null list needs its own notify inside that branch, so that clearing the list still tells listeners the selection is now empty. I'm leaving the InscricoesEstaduais notification where it is. A test should set the list with some ids pre-selected and check that, when the SeriesSelecionadas change arrives, the property already reflects the checked rows. A second test should assign null and check that the notification still fires and the selection comes back empty.